When a single query against the customer database fails, for example because it names a column or table that does not exist, that back-end method gets marked as failed and later queries stop using it. A bad query should return null, be logged, and leave the working connection in use.

In each query method, the catch block around the per-method call records `ex.Message` in `errMsg` and then calls `m.Fail(ex, null)`. That sets `failed = true` on a method whose connection is fine. So one mistyped column name puts a good back-end out of use for every later call. `Fail` should mean only that the connection test failed. I'm removing the `Fail` call from every query catch block and keeping the error message so `log.Error(errMsg)` still reports it. I'm also adding a doc comment on `Fail` that says this. I'd rather not add a separate "query failed" flag, because the caller only needs the null result and the log entry.

There is one edge case. When no method fills `m_columnNamesByTable` for an unknown table, `GetColumns` indexes the dictionary directly and throws, so it needs a `ContainsKey` guard that returns null. The test should check that `GetUniqueEntries` with a bad column and `GetColumns` with a bad table both return null, and that the good `Jobs` queries still succeed afterwards.